The Municipios entity in DadosModel has no way to reach the Cte records that point at it. The model now has two foreign keys from Cte to Municipios, FK_Cte_Municipios and FK_Cte_Municipios1. From a municipality we want to list the CT-e documents tied through each key, so the data layer must expose both relationships, and they must stay distinct.

Today the navigation region of this entity class ends without any link to Cte. Code working from a municipality can only reach Cte by querying Cte directly and filtering on the foreign key columns. Because Cte points at Municipios twice, under FK_Cte_Municipios and FK_Cte_Municipios1, I need two separate collection properties, one per association. Folding them into one would lose which role the municipality plays. I'm naming them Cte and Cte1 to match the association names, the same way other classes carry suffixed duplicates such as NaturezaOperacaoNFE2 and PreVendas1. Each property follows the existing generated pattern. It has XmlIgnore, SoapIgnore and DataMember, plus EdmRelationshipNavigationPropertyAttribute naming the association and the "Cte" end. The getter calls RelationshipManager.GetRelatedCollection, and the setter calls InitializeRelatedCollection only when the value is non-null.

This only works if both associations and their ends exist in the model metadata and on the Cte side. The Cte entity itself probably needs matching reference properties, and that still needs a look. A test should load a Municipios row and check that Cte and Cte1 each return only the Cte rows linked through their own foreign key. It should also check that assigning null to either property leaves the existing collection unchanged.